The 52-week high and low for MCX-SE indices never fill in for an instrument with no recorded history. When the stored 52-week value is zero, today's high or low is ignored and the published figure stays at zero every day, so new or reset instruments show a 52-week range of 0. A stored zero should mean "no history yet": in that case today's high or low should become the 52-week value. When a real stored value exists, today's figure should replace it only when it is a new extreme. The code comments should match.

Right now the week-52 high is set from today's m_nMCXSEHighRate only when the stored m_nWeek52HighPrice is non-zero and lower than today's high. Otherwise the stored value is copied through. The low works the same way: today's m_nMCXSELowRate is taken only when the stored m_nWeek52LowPrice is non-zero and higher. A stored zero therefore falls into the else branch and is written back as zero. Nothing in this block can ever lift it, so the instrument stays stuck at zero. The comments describe exactly this behaviour as if it were intended, for example "stored 0 with today 105 gives 0".

The cause is the conjunction. Zero is meant to be a sentinel for "no history", but the check turns it into "never update". I will flip each test to "stored is zero, or today beats stored". For the high that means == 0 || stored < today's high, and for the low == 0 || stored > today's low. The assignments in both branches stay as they are.

I considered a plain max/min comparison. For the high, max(0, today) would give the right answer. For the low, min(0, today) would still return zero, so the low needs the explicit zero check anyway. Keeping the same explicit form in both places keeps them symmetric. Both comparisons already sit inside guards that require today's rate to be greater than zero, so a zero or missing day's rate is never written as the new extreme. I am only changing the conditions and comments inside those guards, not the guards themselves.

Both comments need rewriting to describe the new rule: stored 0 with today 105 gives 105, and a stored low of 0 takes today's low. The existing examples, stored 100 with today 105 giving 105 and the low cases, still hold. Tests should cover these cases:
- High: stored 0 and today 105 gives 105; stored 100 and today 105 gives 105; a stored high above today's stays unchanged.
- Low: stored 0 and today 85 gives 85; stored 90 and today 85 gives 85; stored 80 and today 85 stays at 80.
- Equal stored and today values keep the stored value in either direction.